The burn context that the chip-family workflows share has three programmer members named Transport, Connection and Session. None of these names says which chip family it serves: the flash programmer, the I2C EEPROM programmer or the SPI EEPROM programmer. A sibling context class uses yet another set of names (Programmer, Descriptor, Session) for the same roles. Readers keep having to look up the types to know which port a send loop talks to. I want names that say the chip family, used the same way across both contexts. Behavior must not change.

Right now the nested context has a FlashProgrammer called Transport, an I2cEepromProgrammer called Connection and a SpiEepromProgrammer called Session. ChunkReader sends every chunk through Context.Transport.TrySendWithTimeout with a 1000 timeout, then calls Context.Transport.WaitUntilReady(2000u) after the loop ends. The I2C and SPI loops in another file use Connection and Session with a 2000 timeout. The names look like generic transport words, so a reader has to check the declared type to know which chip family a loop is driving. The other context class, BurnContext2, uses different names again for the same three roles.

I'll rename the members to FlashPort, I2cPort and SpiPort. The types stay the same. I'm choosing a pure rename, not merging the three into one shared interface member. The setup code deliberately leaves two of the three null and relies on that in a finally block that calls all three through null-conditionals, and one member would break that scheme. For consistency I'll apply the same names to the sibling context and rename it AutoBurnContext. The doc comments that mention Transport also need updating. The comment on the I2C read loop ends up saying "I2C I2cPort", which is a little redundant but accurate.

Every other access site has to follow: the workflow setup that nulls and assigns the members, the flash path's power-on, flag and address calls, the verify loops, and the auto-burn state machine. I'll probably also need to search for reflection or string uses of the old names. A test only needs to pin down that the code builds and that each chip family still streams, refuses and waits exactly as it does now.